PSM, DAM and ACM module controls each carry their own copy of the same bookkeeping. Each keeps one control per device, creates it on first request, and disposes it when the device is removed. The copies can drift apart, and every fix has to be made three times. I want one shared mechanism behind the existing static getters. Callers should see no change in behaviour.

Today AcmControl, DamControl and PsmControl each hold a static lock object and a static Dictionary keyed by device. Each has a static constructor that subscribes a handler to DeviceManager.Instance.DeviceRemoved. That handler casts the removed device to its own type and, under the lock, disposes and drops the matching control. Each static getter returns null for a null device. Otherwise it looks up the control under the lock, or creates one through the private constructor and stores it. The three copies differ only in their device and control types, so a generic class fits. It is constrained to Device and ModuleControl, owns the lock and dictionary, takes a factory delegate, and subscribes to DeviceRemoved in its own constructor.

The factory delegate lets the private constructors stay private, because each class passes a lambda from its own static constructor. I keep the registry internal and put it in the shared BusinessLogic file next to ModuleControl. Because the subscription moves into the registry constructor, it still happens exactly once per control type, when the static field is initialised. GetAcmControl, GetDamControl and GetPsmControl keep their signatures, including returning null for a null device. System.Collections.Generic is no longer needed in the three files and moves to the shared one. Tests should pin down three things. Repeated gets for the same device return the same instance. A removed device's control gets disposed. A fresh get after removal yields a new control.